The vertical theme preview screen and its landscape counterpart read poorly because of their local variable names. One local is named `transform`, which hides the component's own `transform` property. Others carry numbered names such as `obj2` and `themeCfg2` that say nothing about what they hold. In the landscape screen, a loop local named `gameObject` hides the inherited `gameObject`. These names make it easy to misread which object a line touches, especially in the save path. The names should be clear and no longer shadow members. How either screen builds rows or saves a theme must not change.

The vertical screen has three naming problems. When the preview opens, it stores `CampParent.transform` in a local called `transform` and loops over that to destroy the old rows. Inside a MonoBehaviour, that name hides the inherited `transform`, so a reader can easily think the loop walks the screen's own children rather than `CampParent`'s. The row-building loop names each new instance `obj2`, though there is no `obj` nearby for it to be told apart from. The save routine builds the new config as `themeCfg2`. That sits next to the `themeCfg` that the preview code reads from `AllThemeConfig.ThemeCfgList`. The names suggest a pair of related copies, but the save one is really the config built from the edited input fields. The landscape screen has the same `themeCfg2` and also calls its row instances `gameObject`, hiding the inherited member.

The fix I'm choosing is renaming only. I drop the `transform` local and loop over `CampParent.transform` directly, which makes the target obvious. I won't pick another name for it, because the local adds nothing beyond that one use. `obj2` becomes `obj`. `themeCfg2` becomes `editedCfg` in both screens, so the save routine reads as building, storing and serializing the edited config. In the landscape screen, `go` replaces the loop-local `gameObject` in both the editable and the read-only branches. I'm keeping the two screens consistent so that anyone comparing them sees the same vocabulary.

Every renamed local is confined to its own block, so the edits stay inside it. The values passed to `Init`, the position math, the fade expression, the file path built from `ChoiceThemeIndex + 1`, and the `OptList` filtering with `IsNullOrWhiteSpace` all keep exactly what they compute. I'm leaving the existing comments alone, since the rename doesn't touch what they describe. Removing the `transform` local changes nothing at runtime, because the property returns the same object each time. Nothing outside these methods refers to the locals, so no other code needs to change. I still want to search for any other spots in these classes where a local hides `transform` or `gameObject`.

Behaviour should be identical, so tests ought to pin down the current results rather than anything new. Opening the vertical preview should still clear `CampParent` and create the same rows at the same positions with the same fade values. Saving should still write the same JSON to the same `Theme_N.json` and replace the same slot in `ThemeCfgList`. The same checks on the landscape screen guard the `go` rename.